When a model label is created in MidExaSportMgr and the caller passes no callback, the label-creation path throws a null reference, and the panel is never added to the model target list. Callers should be able to omit the callback, as they already can with the other parsers.

In this model label branch of MidExaSportMgr, the code instantiates the label panel under the knowledge UI parent, initialises its CKModelLabel, renames it by m_ModelLabelID and scales it to zero. It then invokes objectcallback unconditionally. A comment right there notes that, unlike the other parsers, this call has no null check. So a caller that passes null crashes at that point. The panel is left created but never appended to m_ModelTarget on the knowledge model manager, which leaves it orphaned in the UI.

The fix is to guard the invocation with a null check, the same way the other parsers do. That is more consistent than forcing every caller to pass a no-op delegate. It also keeps the registration in m_ModelTarget running whether or not a callback exists. The stale comment goes away with it. A test should pass a null callback and check that no exception is thrown and the panel still ends up in m_ModelTarget. A second test should pass a real callback and check it still receives the label ID and panel.